When a transaction's additional-info field holds a link without a scheme, such as a bare domain with a path, tapping to open it fails. The app reports an unreachable service instead of opening the page. Such values should open in the browser, treated as web addresses. Values that still cannot form a valid address should be skipped quietly rather than reported as errors.

Right now, for each entry in SelectedHistory.AdditionalInfo, the code tests FieldValue against an unanchored regex whose scheme group is optional. On a match it calls Device.OpenUri(new Uri(FieldValue)). A value like "example.com/pay" matches the regex, but the Uri constructor cannot read it as an absolute URI and throws. The surrounding catch then reports it as an unreachable service. So the regex accepts values that make the constructor fail.

I'll switch to Uri.TryCreate with UriKind.Absolute. If that fails, I retry with "http://" in front, and I open only when one of the two succeeds. This keeps the loose matching and fixes parsing, so I don't need to tighten the regex, which would reject bare domains altogether. Every matching field that forms a URI still opens its own page. A value with extra text around the link may still fail both attempts and is now skipped without an error. A test should check that a bare domain opens with http, that a full https URL stays as it is, and that junk matching the regex opens nothing and raises no error.